Reloading the channel list misbehaves in several ways. If the current group file cannot be read and the first group on disk is also unreadable, that group's empty channel list gets loaded and becomes the current group anyway. Reloading while the TV-programme update is still running can throw. After a reload, the previously selected row is highlighted, but the app's notion of the current channel does not follow it. The channel info cache is also read and written from different threads without coordination. Reloads should fall back to a usable group, never crash, and keep the selection consistent.

When `ChargerChaines` returns null for the current group file, the code asks `RecupererListeGroupesDesChaines` for the groups on disk. If the list is non-empty, it takes `list[0].Chaines` and records `list[0].Nom` as `FichierChainesCourant`. Nothing checks that this first group was actually readable. A group whose file failed to parse probably carries null `Chaines`, so we end up with null channels and a configuration pointing at a broken file.

So I want the first group whose `Chaines` is non-null, found with `List.Find` and a predicate, not the first entry. That leaves three cases. If a readable group exists, use it and record its name. If the folder is empty, keep the current behaviour of importing "Tous" from the box playlist. The third case is a folder that holds only unreadable groups. Importing "Tous" there could collide with or shadow files the user still has, so I set `m_Chaines` to null and return early, leaving `FichierChainesCourant` alone. The early return skips the rest of the method, including the code that dereferences `this.m_Chaines.Chaine`. Whoever calls this and whatever later reads `m_Chaines` must tolerate null, and that still needs a look.

Further down, a reload calls `BW_MAJPrgmTV.RunWorkerAsync()` whenever `this.m_Chaines.Chaine` is non-null. A BackgroundWorker throws if it is started while busy, and the programme update can easily still be running when the user switches groups. Guarding the call with `IsBusy` avoids the exception. The running pass keeps iterating whatever list it was started on, so it may not reflect the new group until the next pass. I accept that for now. `BW_ChargerImages` is still started without a guard. Whether it can also be busy here probably deserves checking separately.

In the same block, the loop that restores the selection marks the matching row as selected and scrolls to it. It does not update `m_IndiceChaineCourrante` or `m_ChaineCourrante`. Other code that relies on those fields then acts on a stale channel or index. Assigning both at the point where the row is selected keeps the grid and the fields in step.

`m_CacheInfoChaines` is a Dictionary. The loop over `m_Chaines.Chaine` adds entries to it, probably from the programme-update worker. Meanwhile the display code checks `ContainsKey` and indexes into it, probably on the UI thread. Concurrent reads during an `Add` can corrupt the dictionary or throw. I wrap every lookup and insertion in `lock (m_CacheInfoChaines)` and hold the lock only for the dictionary operation, not for the network or UI work around it. A `ConcurrentDictionary` would need a newer framework than the anonymous-delegate style here suggests. A plain lock on the dictionary object is the smallest fix. The `CacheInfoChaine` objects themselves are still touched outside the lock. Whether their fields need protection is worth reviewing too.

Tests should cover four group setups: a folder whose first group is unreadable but whose second is fine, which should load the second; a folder with only unreadable groups, which should leave `m_Chaines` null without throwing and keep the configured file name; an empty folder, which should still import "Tous"; and two reloads in quick succession, which should not throw. After a reload that restores a selection, the current channel and index should match the highlighted row.